The monitor pages cannot be tested the way a user reaches them. The page tests each build the main window, open pages from its tree, and tidy up after themselves, and that setup lives inside the settings-page test class alone. Monitor tests also need it, plus a way to wait for live controller traffic. The setup should be shared so every page test opens pages from the main window in the same way.

Today PageTests implements IDisposable itself. Its constructor closes COM if it is open, shows a FrmMain, sets ModName to "HAT700" and the language to simplified Chinese, and resets IndataConfig from InitConfig. Open(Of T) selects the tree node named after the page class. Dispose stops ComTimer, clears Main_Work.MainForm, closes fr and disposes the window. Monitor tests need exactly this, but the "Monitor" node does not match the frmWatch or frmWatch780 class names, and they must wait on a running window.

I move all of this into a MustInherit base class, ShownMainWindow, and have PageTests inherit it. Copying the setup into a second test class would let the two drift apart. In the base, Open takes an optional node name, Main becomes Protected, and a WaitFor helper pumps messages until a condition holds. Dispose sets ModName back to "HAT700" so an HAT780 test cannot leak its model into the next test. PageTests only changes its summary and its base class, and its tests should pass unchanged.